Whatever exposure the player sets in the settings gets overwritten by the light switch even when the lights have not changed. Turning the lights back on also restores the exposure from when the level started, not the player's own. The player's setting should stay put unless the lights actually change.

Right now `defaultExposure` is read from `SettingsManager.instance.ExposureSlider` once, in `Start`. The method that applies the switch state then writes the slider every time it runs: `defaultExposure` when `val` is true, -1.6 otherwise. If that method is re-applied while nothing changes, which is probably what happens, the player's adjustment is reset to the `Start` value. And because `defaultExposure` never updates, switching the lights off and on again also discards whatever the player chose after startup.

I'll keep an `isOn` field, set to true in `Start` since the slider then holds the lit exposure. The exposure code only runs when `val` differs from `isOn`. On a switch to off, I first store the current slider value in `defaultExposure` and then force -1.6. On a switch to on, I restore that stored value. `isOn` is updated every call, and the on and off objects are still toggled every call. A test should set the exposure to some value such as 0.5, let time pass and check that the value holds. It should then check that flipping the switch off gives -1.6 and flipping it back on brings back 0.5.